Opening the optimisation dialogs for layouts 361 through 365 currently fails: the parser throws a "not in this build" exception, so users cannot set up the linear program, mixed-integer, quadratic, transportation or assignment jobs. Each of these should show a "Variables" panel with the inputs that job needs. That means the column or variable lists, the row-type, relation, right-side, total and label variables where they apply, a Maximize option, and the usual output checkboxes. With that in place the procedures can actually be run, for example to get the least-cost assignment of rows to cost columns.

Right now Parse in the Reporting namespace handles recordType 361 to 365 by throwing NotImplementedException with the message "layout 36x (LineRecordParser) is not in this build". Any caller that asks for one of these layouts gets an exception and never gets a dialog description back. Layouts 366 and 367 still throw the same way, and I am leaving them alone. The task only covers the five optimisation layouts.

The fix is to fill in each case the way a working layout is filled in. I set text to "Variables", set count, ReDim lines(count), and then inside a With calculator block call Push(130, 110) and assign the controls to fixed slots. I considered a shared helper for the common part, since several layouts repeat the row type, relation, right side and label fields and the Maximize and output checkboxes. I decided against it because the slot numbers differ between layouts. Label is slot 22 in most of them but 24 in 363. Row type is slot 21 in most but 15 in 363. Maximize is slot 9 in most but 23 in 363, where slot 9 is "Half form". Writing each case out directly keeps it readable, and it is probably how downstream code expects to look slots up by index.

Per layout the content is as follows. 361, the plain LP, has one multi-line "Decision variables" list and the four single-variable fields. 362 adds "Integer variables" at slot 4 and "Binary variables" at slot 11. 363 needs count 24 because it uses slots 23 and 24. It has linear, quadratic and half-form quadratic column lists, plus "Quadratic matrix" and "Quadratic matrix triangle" checkboxes, and its output checkbox at 13 is "Solution" rather than "Decision variables". 364, the transportation layout, has "Cost columns", a "Total variable" at slot 4, row type, label, and checkboxes for Costs and Shipments. 365, the assignment layout, needs only "Cost columns", a label variable, Maximize, "Cost matrix" and "Assignments". The default flags are the same everywhere: Maximize is off, most output checkboxes are on, and the triangle checkbox is off.

For edge cases, the ReDim sizes have to cover the highest slot used. That is 22 for 361, 362, 364 and 365, and 24 for 363. Slots that go unassigned stay Nothing, and I assume the consumer tolerates that, as it presumably does for other sparse layouts, but that still needs a check. The fifth argument to BuildCheckedControl is the line count (3 for the main list, 2 for the secondary ones), and I keep that consistent. I also need to confirm that the navigator entry points, such as P_365_Assign, and the solver code that reads these slots agree with the indices I pick. Otherwise a field will land in the wrong parameter.

For testing, an end-to-end run through the navigator is the most convincing check. The assignment layout is easy to verify by hand with a 3×3 cost matrix of 14 11 13 / 12 10 15 / 13 12 12 in columns C1 to C3. The least-cost assignment is row 1 to C2, row 2 to C1 and row 3 to C3, for a total of 35, and the other five permutations cost between 36 and 41. The test should set Textbox1(1) to "1 2 3" and assert the report shows exactly 35. That pins down both that layout 365 builds without throwing and that the cost-columns slot feeds the solver. The other layouts deserve similar small cases later, but 365 gives the cleanest exact answer.